In the preview-capture code path, the buffer that carries each live frame to the caller's callback is named `pnFinalImage`. The name is misleading because the buffer holds a per-iteration preview frame: either a native image from the sensor or a solid white fill for MIRLIN and DUALIO sensors. It is never the final capture. The buffer should be named for what it actually holds, so readers don't confuse it with final-image handling. Behaviour must stay exactly the same.

In this block the code takes the selected `Sensor` from `m_LumiSensorList` and allocates a byte array sized Native_Image_Size_X times Native_Image_Size_Y. It fills the array either through `V100_Get_Image` with `IMAGE_NATIVE_1` or, for MIRLIN and DUALIO sensors, with 255 bytes. On GEN_OK it passes the array to `callbackFunc` together with the native dimensions. The array is called `pnFinalImage`, which suggests a final, processed result. What it really carries is a native preview frame handed to the callback. That mismatch is the whole problem.

The fix is a pure rename to `previewImage`. The local is used in four places in this block: the allocation, the `V100_Get_Image` call, the white-fill loop, and the callback argument. I am deliberately not renaming `pnImageSize`. Its "pn" prefix is odd but not misleading, and changing it would widen the edit without clarifying anything. I am also leaving the fill loop's bound alone. It uses `ls.m_V100InterfaceConfigType` sizes while the allocation uses `V100InterfaceConfigType`. That is a separate question and deserves its own look rather than being folded into a rename.

The variable is local to this block, so nothing outside it should change. I still need to confirm that no other reference to `pnFinalImage` lives further down in the same scope, for example after the callback returns, and that no other local in the enclosing method is already named `previewImage`. The compiler will catch a missed reference. There is no new behaviour for a test to pin down. The existing preview path should still deliver a native-sized frame to the callback, including the all-255 frame for MIRLIN and DUALIO.